The static factory methods that parse OpenType lookup subtables and coverage tables from a stream have unrelated, misleading names: UpdateMemory, EnableBookmark, RegisterPage, FreeProcess. None of them says that it reads a structure from the stream, so the parsing code is hard to follow and easy to misuse. The parsers should share one consistent name that states what they do, and every caller should use it.

In this file, NodeLayout's static factory is called UpdateMemory. It saves the stream position as the subtable start, reads the format and offsets, and then seeks to each nonzero offset. At those offsets it builds the coverage through EmulatorStack.RegisterPage and each rule through TextFileCollection.RegisterPage. The rule offsets are added to both the saved start and the rule-set offset. None of these names describes parsing. The sibling parsers are named EnableBookmark and FreeProcess, so the set as a whole gives no cue about what it does. I'm renaming all of them to Read, which matches the job. I'm not introducing a separate shared interface, because static factories can't satisfy one cleanly. SelectionList.Read keeps its extra owner parameter.

This is a pure rename, so the parsing logic, the offset arithmetic and the zero-offset guards stay exactly as they are. The risk is a missed caller: every reference has to follow, including fully qualified ones in the format-dispatch switches. The dispatch site that calls NodeLayout.UpdateMemory must switch to Read. ProcessToken.EnableBookmark is still called there and probably needs a look too. A successful build is the main check. Existing parsing tests should pass unchanged, and it would help to pin down that a format-2 subtable still dispatches to NodeLayout and yields the same coverage and rules.